The Messenger notifications between view models and views are matched on string literals that are typed out separately in each sender and receiver. Some are misspelled, such as "ColseDialogComConfigView" and "Comfimation…". A typo in either place silently breaks the dialog behaviour with no compile error. The message names should be shared so that mismatches are caught at build time.

Today the command log window's OnNotificationMessage switches on string literals: "CloseDialogCommandLogView", "ScrollListDialogCommandLogView", "ShowDialogCommandLogFileError" and "ShowDialogCommandLogCopyError". The command log view model sends the same strings by hand. Nothing links the two spellings, so one typo makes the case simply never fire. Other views carry comments warning that senders must match odd spellings exactly, which shows how fragile this is.

I want one set of named constants that every sender and receiver uses. A class in the ViewModel namespace fits, because the views already depend on GalaSoft messaging and can add a using for Communicator.ViewModel. I'm choosing const strings over an enum because NotificationMessage carries a string and C# switch cases need compile-time constants. Keeping them const keeps the existing switch statements valid. The string values can stay as they are, so behaviour doesn't change, but every literal has to be replaced in the same pass: the command log view, its view model, the config, confirmation, exit, utility, main and alarm log views, plus the senders in other files I still need to check. The main window's "ShowDialogCommandLogView" gets a name that says what it does, since that case toggles visibility. A test should confirm that each dialog still closes, scrolls, hides or shows the error notice for the message its view model sends.